A product.xml file, which holds the saved answer for the case tool, sits in the save location. It gets swept up by the generic XML handling for non-POISINDEX-MGMT documents: it can be read as the PDX product document and it is deleted along with the other XML files. It should be left alone by both.

When _config.DocType is not "POISINDEX-MGMT", the code checks whether Directory.GetFiles(_config.SaveLocation, "*.xml") returns anything. It then loads xmlFile[0] into xdocPDXProduct. If product.xml is present, the directory is never empty, and product.xml may be the first entry returned. Then the case-tool answer gets parsed as the PDX product. In DeleteXMLFilesFromDir, every *.xml file is deleted, product.xml included. Removing that file belongs to DeleteProductXMLFile, which still needs a look.

I'll filter by file name with Path.GetFileName, using Linq's Any for the existence check and Where for the array. That way both the guard and xmlFile[0] ignore product.xml. In the delete loop I'll skip product.xml and add a comment saying DeleteProductXMLFile owns its removal. A separate subfolder would be a larger change. Tests should cover a directory holding only product.xml, which should skip the block and survive deletion, and one holding product.xml plus another XML, where the other file must be the one loaded.